A decimal grid cell throws InvalidOperationException when its editor is detached while the cell has no grid or the grid has no editing control, which breaks routine grid teardown. Separately, a cell reports itself as being edited whenever any cell in its row is being edited. Both should behave correctly.

The detach path begins by checking DataGridView and its EditingControl, and if either is null it throws InvalidOperationException before doing any cleanup. Detach can probably be reached when the cell has already been removed from the grid or when editing has ended, so the exception surfaces as a crash. There is nothing to detach in that case, so returning quietly is the right outcome. Keeping the throw and guarding every caller would spread the fix around, and the condition is not really an error.

The editing check returns true when EditingDecimalEdit is non-null and rowIndex matches EditingControlRowIndex. It never compares columns, so every DecimalCell in the editing row thinks it owns the editor. I add a check that DataGridView.CurrentCellAddress.X equals ColumnIndex. When EditingDecimalEdit is non-null the grid should be non-null, but that still needs a look. Tests should pin down two things. Detach on a cell that has no grid, or whose grid is not editing, must not throw. With two decimal columns in one row, only the cell actually being edited should report editing.